The label designer's ODBC import path has no end-to-end test. A user picks ODBC in the import dialog, types a connection into the connection-string form, lands on the field step, binds a label item to a column and finishes. Nothing checks that this walk works, that a lone table skips the table step, that the column list sits inside its step, or that the imported rows reach the label items and can be stepped through. A regression test should cover this using a small SQLite database with two records.

The designer tests in this file drive the real forms through reflection helpers such as Start, AddText, WhenShown, Get and Call, and then assert on the label controls. The ODBC branch of frmImportData is not exercised this way. It is the branch that chains into frmConnectionString and auto-advances when the source holds a single table. A break in that chain, or a layout change that pushes lbColumns outside tabSelectData, would go unnoticed until a user hit it.

I want the test to go through the UI rather than call an import routine directly, because the wiring is what can break. That wiring covers selecting "ODBC" in lvDataTypes, btnChooseShource_Click opening the connection form, and that form's btnOK_Click handing the connection back. For data I create a throwaway SQLite file with DataFiles.NewPath and cDBManager. It holds one table, equipment, with a single equipmentid column and the rows MCC-1 and PNL-2. In the connection form I enter "SQLite3" as the provider and the file path as the source, as a user would. The dialogs are modal, so I nest WhenShown handlers and invoke the returned actions afterwards. That way, assertions raised inside a handler probably surface in the test thread rather than being lost.

Once the source is chosen, the test should show three things. First, tcImportData has moved straight to tabSelectData, because there is only one table. Second, lbColumns lists equipmentid. Third, the list's screen rectangle lies within the selected tab's client rectangle on screen, which catches a layout regression where the column list sits off its step. I then bind the text item by setting its Tag to "[equipmentid]" and call btnFinish_Click. The Tag format is my guess at the binding syntax and still needs confirming against the import code.

Back on the designer, I find the first cTransparentLabel on the label. Its ItemArray should hold both values in row order. GoToLastRecord should make PrintText "PNL-2", and GoToFirstRecord should return it to "MCC-1". The form is disposed in a finally block so that a failure does not leak a window into later tests. No production code changes for this; if the test fails, the fault is in the import flow it exercises.